Saving the game database to disk has a delayed-write path that nothing uses: every caller passes no delay. That dead branch ties the save routine to the tweening library and leaves an import nobody needs. I want saves to always write immediately, with the unused deferral gone.

Right now SaveGameDbToDisk takes a float delay that defaults to 0. When delay is above 0, it schedules itself through LeanTween.delayedCall and returns. Otherwise it creates the persistent data directory and writes the serialized GameDb to FilePath. Callers only ever rely on the immediate path, so the deferral is dead weight and couples persistence to a tween scheduler. The System.Collections.Generic import is probably unused as well, so I'm dropping it. I'll confirm the file still compiles without it.

I'm keeping the delay parameter and its default for now, so call sites that pass 0 or nothing still compile. The doc comment will say it writes at once. The cost is that a positive delay now gets ignored silently. Before dropping the parameter entirely, I still need to check the other call sites and make sure none passes a nonzero value. A test should check that the file exists and contains the serialized database right after the call returns, even when a delay is passed.